The private counter that throttles the boiler temperature recalculation is misspelled as "cylcleTime". That makes the simulation code harder to read and to search. Rename it to the correct spelling. The behaviour should stay exactly as it is: the temperature still updates once every sixth call.

The field `cylcleTime` is a private int that starts at 0. In the update routine it is incremented on every call, right after `Water_Level_Image` redraws the level. When it exceeds 5, `BoilerTemp` is recomputed through `updateY(Boiler_HeatPower)` and the counter goes back to 0. So the temperature changes on every sixth call, and the comment above the block already says this. The only problem is the typo in the name. It makes grep for "cycle" miss the field, and it looks careless beside the correctly spelled comment.

I am renaming the field to `cycleTime` in its declaration and at every use: the increment, the `> 5` check and the reset. The threshold and the reset value stay untouched so the timing does not move. The field is private, so nothing outside the class should refer to it. Still, I will search the project for any remaining "cylcle" before building. No new test is needed. At most, an existing check could confirm that `BoilerTemp` changes only on every sixth call.